When MenuCGA's "Gerar ficheiro" runs and some worker has no CGA number, the error report (PE069, "Beneficiários sem Número da CGA") does not come out as it should. It should produce the PDF report listing the workers who lack a number, and it should not open a file save dialog. This case also needs a regression test.

The PE069_Relatorio_ErrosFicheiroCGA report document is built with a second constructor argument of 0. I suspect this argument is the data source or section count that the report engine needs. With 0, the error report for missing CGA numbers probably renders nothing, or does not render at all. That would leave the user with no explanation of why the file was not generated. Changing it to 1 matches what I expect a working report of this kind to pass. I should check what the other reports in the project pass there, and confirm the value is not a page or format flag with another meaning.

For the test, I reuse the existing Prepara fixture and blank NumBeneficiario for worker 95201 on discount 4. I delete any stale ErrosFicheiroCGA.pdf in Pasta(), then run PopulateForm and click btGerarFicheiro. I read the PDF with PdfPig and strip spaces, because text extraction splits words unpredictably. Then I assert the report title and the worker's name "Ana Ficheiro" appear. If the click tried to open a save dialog, the test would hang or fail, so the test also covers the "no file dialog" behaviour.